The audio control pane only refreshes its amplifier and music player cards when the controlled component changes. When a feature is enabled or disabled at run time and adds or removes controls on those cards, the pane keeps showing stale cards until something else forces a rebuild. The pane should update right away whenever the set of card controls changes.

Today AudioControlPaneViewModel listens only for AudioComponentControllerSelectedComponentChangedNotification. Its handler marshals RebuildAsync onto the dispatcher, and RebuildAsync regenerates Cards. Features that contribute card controls can now come and go while the app runs, and nothing tells the pane about that, so its Cards list goes out of date. I'll have the class also implement INotificationListner for AudioControlCardControlsChangedNotification and handle it exactly like the selection change, by calling _dispatcher.InvokeAsync(RebuildAsync). A full rebuild is simpler and less error-prone than patching individual cards in place. It also keeps one rebuild path, so both triggers produce the same result.

Whoever activates or deactivates features still has to publish the new notification, and the listener has to be registered so it is actually delivered. Both still need a look. Several notifications arriving close together would cause repeated rebuilds. That probably does no harm because each rebuild replaces the cards wholesale. A test should publish the controls-changed notification and check that Cards is regenerated through the dispatcher.